Several bill forms throw a null reference when they open a bill whose warehouse is not in the current user's warehouse list. The warehouse combo then has no WareHouseInfo selected, and the column-visibility code dereferences it anyway. The form should open normally and hide the batch and quality columns.

Right now IsDisplayCol casts CobStorage1.SelectedItem.ListObject to WareHouseInfo and reads BatchFlag, and then QualityFlag, right off the cast. When the bill's warehouse isn't among the items loaded into the combo, nothing matching is selected. The cast yields null, or SelectedItem is itself null, and the property access throws. The same pattern appears in sibling forms and in the counting-bill logic that reads BatchFlag from CboStorage.

I could add a null check inline in every form, but the check would be repeated across all of them. I'd rather read BatchFlagBool and QualityFlagBool, which I expect to live on the shared base form. They should be true only when a warehouse is selected and its flag equals 1. With no warehouse, both are false, so BatchNumber stays hidden, and so do ProductDateTime and QualityAss. In this form the quality columns stay nested under the batch check. That base member still needs a look to confirm it treats "none selected" as false. In the counting form I'll use selectware, the warehouse as bound, though I still need to check how it behaves when nothing is bound.

A test should open a bill whose warehouse isn't in the user's list and confirm there's no exception and the columns are hidden. It should also confirm that flags of 1 still show the columns.